Creating a calendar for a project, or applying a calendar template to one, does not check that the project exists. A nonexistent project id should give a 404 Not Found, as other endpoints do for missing entities, instead of creating orphaned calendars or failing in an unclear way.

Today CreateCalendarAsync looks up the source calendar, copies it with the given ProjectId and adds it without ever looking at Projects. The template-apply path does the same: it checks that the template exists (ProjectId == null) and then works with calendars filtered by projectId. So a bogus project id is never reported as missing. It probably turns into a foreign-key error at save time or leaves an orphan row. I'll add a small private helper that runs AnyAsync on _context.Projects and throws NotFoundEntityException("Project is not found"). The controller layer already seems to map that exception to 404. I'll call the helper in both methods.

In CreateCalendarAsync the check goes first, before the source calendar is resolved. In the template path it comes after the template lookup, so a missing template still wins. The test extends the existing NotFound sweep with a POST to create/calendar using projectId 0 and expects 404. The template route with project 0 is probably already covered by that list.